When several channels on one module (an SMM on a VC6000 rack, or a VIM module) name the same machine, only the first of them ends up attached to that machine. The rest keep whatever Machine value they already had, which may be none or a stale one. Every channel that names a machine should be linked to the single machine found or created for that name, with no duplicates. Otherwise the plant tree and the channel assignments disagree after setup. The justDefault behaviour must stay as it is.

Today each branch keeps a createdMachineNames table so that each machine name is looked up or created only once. It stores the name as both key and value. It also adds the entry before the lookup. The first channel with a name gets the machine from Plant.FindNodeByName, or from a create command when the lookup finds nothing. Every later channel with the same name fails the Contains check and is skipped, so its Machine is never set. The existing comment even says so. The VC6000/SMM loop and the VIM loop have this same shape.

The table exists to prevent duplicate lookups and creations, and it can also carry the answer. I'll store the resolved CLMachine as the value, adding it after the lookup-or-create. I'll add an else branch that, when justDefault is false, reads the cached machine back for repeat names. I considered calling FindNodeByName again for each repeat. That should work once the first machine exists, but it walks the plant again per channel and depends on a freshly created machine already being findable by name. The cache avoids both. When justDefault is true, neither branch runs, so no machines are touched. The comment needs rewriting to describe the new behaviour, and both loops change identically.

A test should build a plant with an OPC server, a VC6000 and an SMM. It should give two non-virtual channels the same MachineName and run CreateSMMMachines with justDefault false. Then it should assert that FindNodeByName returns a machine and that both channels reference that same instance. That pins down both the single creation and the sharing.